On the invoice list form, the grid row-colouring loop gives up on the whole grid when a single row has bad data, such as a PendingAmt or AgentCommId value that doesn't parse. Every row after it then goes uncoloured, and the outer catch swallows the exception silently, so nobody can tell which row or which error caused it. The loop should keep going past a bad row, colour the rest, and record a log entry that names the form, the method, the row and the error.

The method loops over dataGridView1 rows and skips only the last row. For each row it converts PendingAmt to double to decide on the age-based colouring, then converts AgentCommId with Convert.ToInt64 to highlight AgentName in YellowGreen. All of this sits inside one outer try whose catch is empty. The existing comment admits that a bad AgentCommId "ends the loop", so a single malformed cell stops formatting for every row after it. The same empty catch also hides the case where dt.Select("IM_Id = ...") finds nothing and foundRows[0] throws while the current cell is being restored.

I'll wrap the per-row body, from the PendingAmt check through the AgentCommId highlight, in its own try/catch inside the `Rows.Count - 1 != i` guard. A failure then costs only that row. The catch builds LogMessage in the same "Err ~ form ~ method()" format used elsewhere, adds "Row i", and writes it through Program.oGlobal.objLog.WriteExceptionLog. I'm not validating each cell with TryParse instead, because the colouring branch probably holds other conversions that could fail too, and a per-row catch covers them all. The outer catch gets the same logging, without a row number, so the foundRows case stops being silent. The two comments that mention the swallowing catch need rewording to say the error is logged.

A test should load a grid where one middle row has a non-numeric AgentCommId. It should check that later rows are still coloured, that exactly one log entry naming that row is written, and that a missing IM_Id on reselection produces a log entry rather than nothing.